In the admin dialog for temporary layer settings, the save handler's catch blocks name their exceptions `ex1` and `ex2`. These numbered names say nothing about what each block handles and make the error handling harder to read. They should be renamed to descriptive names, with behaviour left unchanged.

After the try block that sets DialogResult to OK and closes the dialog, the save path has two handlers. One catches SettingAlreadyExistsException and puts its message on NameTextBox through errorProvider. The other catches any other Exception and shows its full ToString() in a MessageBox, which leaves the dialog open so the user can retry or cancel. The variables are called ex1 and ex2. Those names only record the order of the blocks, so a reader has to check each type to know which failure is which. I will rename the first to alreadyExists, which matches what it signals. The second becomes the conventional ex, since it is the catch-all.

This is a rename only. The catch order, the types caught, the error message placed on NameTextBox and the MessageBox content all stay as they are, so nothing else needs to change. Both variables are local to their catch blocks. A test, if there is one, should still check that a duplicate name shows the exception message on NameTextBox and that the dialog does not close.